Poison messages, those whose backout count has passed the threshold, are detected by the poison-handling code, but nothing yet takes them off their queue. The missing piece is an operation that removes such a message. When no reason is supplied, it moves the message to the backout requeue queue. When a reason is supplied, or the requeue fails, it sends the message to the dead letter queue and reports back to the sender if asked. It has to work for both ordinary and browsing consumers, whether owned by a session or directly by a connection. Without it, a poison message keeps being redelivered.

The class already knows whether it is a browser, holds its owner, environment, queue manager handle and destination, and has helpers such as backoutRequeue, deadletter, sendReport and getBrowsedMessage. What is missing is an entry point that ties these together for one poison message, given a reportExcBits value and the MQGMO used to browse it. Without that, the poison message stays where it is and keeps being delivered.

First I need a session to work in. If the owner is a WMQSession I use it directly. If the owner is a WMQConnection, I create a session myself. I force XMSC_ACKNOWLEDGE_MODE to 1 and XMSC_TRANSACTED to false on the connection first, and I remember that I own this session so I can close it afterwards. Probably the connection-owned case is the connection consumer path. For a browser, the message I hold is only a browsed copy, so I have to get it destructively by its token through getBrowsedMessage. That call also yields an opened queue handle, which I store as consumersHobj. The routing rule is simple. A reportExcBits of 0 means I try backoutRequeue and use whatever reason it returns. Any non-zero value is itself the reason. A non-zero reason sends the message to the dead letter queue under the destination name, then calls sendReport with the same reason. For browsers I then MQCMIT and check the result with checkJmqiCallSuccess.

I clean up in a finally block so it runs even when requeue or dead-lettering throws. If I opened a queue handle as a browser, I MQCLOSE it when the handle is not MQHO_NONE, and I ignore the close codes. If I created the session, I close it. The method always returns null, because nothing is left to deliver, and it is traced on entry and exit like the other methods here. I could have left the commit to the caller for browsers too. But the get-by-token, the move and the commit have to form one unit, so the commit stays inside.

Tests should cover several cases: a requeue that succeeds leaves the dead letter queue untouched; a requeue failure, or an explicit reason, dead-letters the message and reports with that reason; a browser commits and always closes its handle, even after an exception; and a session created from a connection is always closed.